The field enumerator's createElement switches on bare numeric type codes (1, 7, 2, 6, 3, 4, 5), and its comments refer to them the same way. A reader cannot tell which number is which type without looking up the marshalling definitions elsewhere. If those codes ever change, this switch silently drifts out of sync with them. The switch and its nearby comments should name each type code through the shared marshalling constants, so the mapping reads clearly and stays tied to one source of truth. Behaviour should not change, including skipping unknown codes.

At the moment, createElement takes a tag and an int fieldType and switches on literal values. Code 1 builds an XIntElement from getIntField, 7 builds an XIntArrayElement from getIntArrayField, and 3 builds an XBoolElement from getBooleanField. Codes 2, 6, 4 and 5 call getObjectField and cast the result to string, string[], XmlMessage or XmlMessage[]. Any other code falls out of the switch, and tryGetNextElement then skips that index. The magic numbers duplicate meaning that XmlMarshall already holds as UM_INT, UM_ARRAY_INT, UM_STRING, UM_ARRAY_STRING, UM_BOOL, UM_STRUCT and UM_ARRAY_STRUCT. Anyone editing the marshaller would have no reason to look here.

I'll reference those XmlMarshall constants directly in the case labels. C# case labels need compile-time constants, so this only works if they are declared const. I believe they are, but I should check before relying on it. I also need to check that each constant's value matches the literal it replaces. Otherwise the mapping quietly shifts, for example string with struct. A local enum or a private copy of the numbers would be simpler to write, but it would repeat the same duplication I'm trying to remove. The two comments that mention codes also need rewording. The tryGetNextElement example becomes {UM_INT, 9, UM_STRING}, keeping 9 as the unknown code, and the createElement comment names the types instead of numbers.

For edge cases, the unknown-code path stays as it is, and 9 still has to be outside the known set for the example to hold. The null-string cast comment also still applies. No other file needs to change. A test should enumerate a message with one field of each known type plus an unrecognised code. It should assert that each field yields the right element class and value, and that the unknown field is skipped rather than returned as null early.